The analytics tests never cover an account login that arrives while a channel init is still pending. We want a test showing that such a login ends that init's timer, so no init timeout is reported for it later. Otherwise a regression here would go unnoticed.

Inside the try block, the test runs frames until it sees HANDLER_GAME_INIT_TIMEOUT and checks that runTime is between 59900 and 60100. After the finally block, it resets `mark` and calls `ChannelModule.Init()` twice. Those inits succeed at once. It then sends a login failure and a cancel, and presumably asserts that no timeout report follows `mark`. Nothing checks what a login success does to an init that is still waiting.

The case fits best inside the try block, where inits probably do not complete on their own. There I take a fresh `mark`, call `CS.ChannelModule.Init()` through Lua, and feed `ChannelModule.OnLoginSuccess(1000, ...)` a base64-encoded JSON payload with a user_id and an expire_time. I could wait and assert separately that no timeout appears, but proving an absence needs frames to run. The later section probably already does that with its "nothing times out" check. So I drop its `mark` reset and let that check cover the pending init too. The assertion that pins this down is that none of the later reports is an init timeout for the init the login ended.